In ReviveButtonScript, the field holding the revive button's countdown tween is named `seq2`. That tells a reader nothing about what it does, and it is easy to mix up with the local `seq`. It should get a descriptive name so the enable and disable logic is easier to follow. Behaviour must not change.

In OnEnable the script builds an inner sequence, `seq`, which updates the TextMeshPro text with the remaining time and loops 6 times. It then wraps that in a second sequence stored in the field `seq2`. That outer sequence runs the countdown, scales the button to 0 over half a second, and deactivates the GameObject. OnDisable kills `seq2`. The name `seq2` only says it is the second sequence. It does not say it is the whole countdown-then-hide lifecycle, the thing OnDisable has to cancel. I'm renaming the field to `countdown` and leaving the local `seq` as it is, since the outer sequence is the one whose meaning matters across methods.

This is a pure rename. The Append, AppendCallback, Play and Kill calls keep their order and arguments. The field is private by default, so other code probably doesn't reference it, but I should search the project to confirm. There is no logic to test. The check is that the revive button still counts down, shrinks and disables exactly as before.